The EOL GUI tests hang or time out when they run together with other tests. Each one opens the EOL window, and the read and write workers must report back to the test's thread, as they would under Application.Run. In a full test run under Mono, those reports go to the thread of another test that no longer pumps messages, so they are never delivered. The tests need to behave the same whether they run alone or in the full suite.

At present the test machine's constructor installs a new WindowsFormsSynchronizationContext on the current thread, and Dispose restores the context that was there before. That should make the workers' callbacks land on the test thread. Under Mono, though, the context does not marshal to the thread that made it. It posts through a static control, the field invoke_control, and that control belongs to whichever thread made the first control of the process. In a real application that is fine, because Application.Run has one thread make every control. In a test run it is probably a thread of some earlier test that has stopped pumping messages, so posts queue up and the waits for a read never finish.

Setting a context per thread cannot fix this, because the target is process-wide. So I'll make a Control on the current thread, read its Handle so the control is really created there, and point invoke_control at it through reflection. I'll keep the previous value and put it back in Dispose, so that later tests see what they saw before. That replaces the saved SynchronizationContext field. The reflection depends on Mono's private static field name. If the field is missing, GetField returns null and the constructor fails fast, which beats a silent hang. The tests should pin this down: after Read from ECU is clicked, WaitForRead finishes and the new values appear, even when another test thread made controls first.